When a list item's lookup field is compared or written back, the after-property value of a single lookup can come in one of three forms: the bare id ("5"), a hashed id ("5;#"), or the full "5;#Berlin". The item itself stores "5;#Berlin". Because the forms differ, equal values look different and lookups without the text are handled wrongly. Single lookup values should be brought into the item's own form. A numeric source column should get the plain id.

Event after-properties for a lookup field do not come in one shape. Sometimes only the id arrives, sometimes the id followed by ";#", and sometimes the full "id;#text" string the item holds. Any comparison with the item's current value, or any write into a string column, breaks when the text part is missing. I want one static helper beside the other value-shaping helpers in this class. It takes the raw value, the item, the field and the target column type, and returns the common form.

The guard is narrow. Only SPFieldType.Lookup fields with a non-empty string are touched. Anything whose ";#" split gives more than two parts passes through unchanged, because a multi lookup holds several ids and I leave it as it is. I parse with DataConversion.BdlcLookupValue. If LookupId is -1 the value does not start with an id and I return it untouched. If the target type is not string I return the id alone. Only when the text is empty do I go to the lookup list. I read LookupList and ShowField from the field's SchemaXml and load it with XmlResolver set to null. I fetch the item by id, then read its ShowField column, falling back to the title field when ShowField is absent.

Edge cases: a deleted lookup target makes GetItemById throw. Callers probably need to handle that. Tests should cover "5", "5;#", "5;#Berlin", a multi value, a non-lookup field, a non-numeric string and a numeric target type.